The trip tracker screen has several bugs. Leaving it keeps the compass sensor running. Drawing the trip's checkpoints overwrites the stored current position with the last checkpoint's coordinates. The map can be updated when no map exists, or moved to 0,0 when there is no fix. Errors that are not aggregate exceptions escape the trip-saving error handler. The location interval setting is read as seconds, although it is named and meant as minutes. The screen should release its sensors, keep positions correct, survive missing maps and ordinary errors, and poll GPS at the configured number of minutes.

Several separate problems live in this activity. The OnDestroy documentation itself admits that the compass listener registered in RunRequestHeading is not removed in this class. Only location updates stop through GeoInfoHelper.RemoveUpdates, so the sensor keeps delivering events to a destroyed activity. I get the SensorManager from the SensorService and call UnregisterListener(this) with a null check, and I update the summary to match. Unregistering in OnPause might be better for battery life. That would need a matching re-register on resume, though, so I'll stay with OnDestroy for now.

The checkpoint loop builds each LatLng with `Latitude = ...` and `Longitude = ...` as its arguments. These are assignments to the activity's Latitude and Longitude members, not named arguments. After the loop, the current position holds the last scale's coordinates. I pass the values directly instead. I also collect the points into TripScales, starting from a fresh list each time, so reloading doesn't stack duplicates. Other code probably reads TripScales, and that still needs a look. Scales with null coordinates still go to 0,0, as the existing comment says. I'm not changing that behaviour here.

The position-update guard uses `||`. With a non-zero latitude it proceeds even when map is null. With a valid map it proceeds even at 0,0. The intent is clearly that the map exists and a fix is present, so it becomes `map != null && (Latitude != 0 || Longitude != 0)`.

The save handler only catches AggregateException. Any ordinary exception thrown directly by TripInfoRepository.Update escapes. I catch Exception and wrap non-aggregate exceptions in a new AggregateException. That way the existing Flatten loop that builds the message stays unchanged.

The location request converts IntervalMinutesForLocation with TimeSpan.FromSeconds. A stored 5 becomes 5000 ms instead of five minutes. Using FromMinutes gives 300000 ms. This changes polling frequency noticeably, so any settings UI or default that assumed seconds should be checked.

Tests should pin down four things. After the checkpoints are drawn, Latitude and Longitude are unchanged. The position-update path returns false for a null map and for 0,0. A plain exception from the repository is reported rather than thrown. A setting of 5 requests a 300000 ms interval.